The KinderUHeft UI panels inherit from several different ErrorProviderControl base classes: some from Win.ErrorProviderControl, some from Win.Forms, some from Client.Win, and some via unqualified usings. All panels should share one common base so that validation display and error behaviour stay consistent across the U-examination forms.

Right now BGeschlechtsorganeU6UC derives from an unqualified ErrorProviderControl, which is resolved through the usings for Dorrezo.Evlerio.Win.Libraries, Win.Libraries.Akten.WinControls and Dorrezo.Extensions.TransformExtensions. Most of its siblings point at Dorrezo.Evlerio.Win.ErrorProviderControl, Win.Forms.ErrorProviderControl or Client.Win.ErrorProviderControl. That leaves the base class for this U6 panel depending on whichever namespace happens to be imported. I want every panel to derive explicitly from Mutterpass.UI.ErrorProviderControl. I'm fully qualifying the name rather than adding another using, so that no ambiguity can return.

Once the base is explicit, those three usings probably serve no purpose in this file. I'll drop them. I still need to check that nothing else in the class, such as a TransformExtensions extension method, relies on them. The same edit goes across the other U3–U9 panels, designer partials included, so that both halves of each partial class name the same base. A build is the main test. After that, I'll open one panel in the designer and trigger a validation error to confirm it still shows.